Wheel sprites drift when code reads XOffset or YOffset and writes the same value back. Each round trip moves the sprite by the centre offset again. The two getters should agree with Offset's getter, so that reading an offset and assigning it back leaves the sprite where it was.

The XOffset and YOffset getters return base.XOffset plus _CenterOffset.X, and base.YOffset plus _CenterOffset.Y. The existing comment says Offset's getter leaves _CenterOffset out. The setters assign base.XOffset and base.YOffset and then, probably, add the centre adjustment themselves. So a read followed by a write counts _CenterOffset twice, and anything that nudges the offset with "x.XOffset = x.XOffset + d" drifts by the centre offset on every call. I'll have both getters return the base value unchanged, which makes them match Offset. The setters stay as they are. Moving the compensation out of the setters is the other option, but it would change where the sprite ends up for every caller that writes an offset, while fixing the getters only changes what reads return.

Callers that relied on the getters including the centre offset still need a look. Any such code is probably adding _CenterOffset back by hand, or it will now be off by that amount. A test should set XOffset and YOffset to known values with a non-zero _CenterOffset, read them back, and check that they equal what was written. It should also check that writing the read values back leaves the sprite's drawn position unchanged.